The plugin host window has several small faults. The defaults that should come from a settings file next to the program (the exe's name with .settings) are read from AppData instead, so AppData ends up loaded twice. The saved interface type does not show as selected after startup. Pressing Enter on a stream position that does not parse leaves the wait cursor on. Grabbing into a folder that does not exist yet fails. The "Restore defaults" menu item's tooltip describes saving instead of restoring. All of these should behave as the user expects.

The constructor comment says settings merge in this order: the file loaded here, then AppData, then the -settings file, then a stream file argument. The first step does not read a file from the program folder. It calls Settings.Settings.loadFromAppData("CyveTro.settings"), and the next step loads CyveTro\CyveTro.settings under ApplicationData again. So no defaults file beside the program is ever read, and loadedSettingsFromProgramFolder_ really reports whether AppData had content. I will build the path from the assembly location through Os.getFolderAndFilename, strip ".exe" and append ".settings", then load it with Settings.Settings.load, the same call the AppData step uses. A few things need a look. Assembly.GetAssembly(GetType()) names the exe only if this type lives there; if it lives in a DLL the result is probably "Name.dll.settings". Replace also removes ".exe" anywhere in the folder path, not just at the end. I expect both are acceptable for this install, but I will confirm.

The interface type combo box, cbInterfaceType, is filled from getVersion's supportedInterfaceTypes only later in startup, after a Close-and-return check. The API settings are bound earlier, where settings_.LorvedorTofApiSettings is set to lorvedorTofApi_.settings. When that binding applies the stored interface choice, the list is still empty, so the choice has nothing to match and the box looks unselected. I will move the fill ahead of the binding rather than re-select the value afterwards; then the binding works unaided. The new spot comes after the block that can return early, and lorvedorTofApi_ is used right after it anyway, so the getVersion call adds no new failure case. The version and timestamp out variables stay local and unused, as before.

In the stream position key handler, Mouse.OverrideCursor is set to Wait before the TryParse result is checked. The reset probably happens only at the end of the queued work item, so an unparsable entry leaves the wait cursor on with nothing to clear it. The existing comment even says so. Setting the cursor only inside the ok branch fixes it. The alternative, resetting it in an else branch, would briefly flash the cursor for no reason.

When grabbing starts, the code writes a one-byte probe with File.WriteAllBytes to check that the file can be written and to truncate any old file, and only afterwards creates the parent directory. A new folder therefore makes the probe throw, and the catch returns before anything is created. I will create the directory first, inside the same try block, so a failure to create it is handled like a failed probe. CreateDirectory does nothing if the folder exists. A bare filename with no folder part still needs a look, since GetParent might then return null.

The tooltip on itemRestoreDefaults describes saving the current windows as the default. It should describe restoring the default windows with their positions and content. In other files, the firmware fallback label is changed to "Firmware build date", and the stopDiscovery error log moves to the Debug.WriteLine overload that takes only the message. Neither affects this file's logic.

Tests should check these points. A program-folder settings file is read and its keys are overridden by AppData. A stored interface type shows as selected after the window opens. Invalid position text leaves Mouse.OverrideCursor unchanged. Grabbing to a path in a missing folder creates the folder and starts. The restore item's tooltip text is correct.